Assigning a null or empty list to the list properties of the view model base currently crashes. Setting the sectioned list items to null throws at once. Setting them to an empty outer list throws as soon as forward list refresh is on. Setting the flat list items to null throws when forward refresh is on or a list-length refresh diff is set. Screens need to clear their lists, or show "no data yet", without crashing. Null and empty values should be accepted quietly. A refresh item should only appear when there is a list to hold it, and non-empty lists should behave as they do now.

Both setters assume the incoming value is a real list. In the sectioned setter, the first statement calls value.Flatten().Exists(...) to check whether any section is collapsible, so a null value throws there. Further down, when ListRefresh is enabled with forward refresh on, the refresh item is appended to the last section. With an empty outer list, value.Count - 1 is -1 and the Add fails, as the existing comment already admits. After the list is raised, the cleanup step compares ListRefresh.ListLengthRefreshDiff with newList.Count. The flat setter has the same pattern: it adds the refresh item straight to value, and its cleanup reads value.Count.

I want the setters to keep running for null and empty input, not bail out early. An early return would skip RaiseAndSetIfChanged, so clearing a list would leave the old items on screen with no change notification. Throwing ArgumentNullException would turn a normal "clear the list" call into a caller bug. Swapping null for an empty list would change what bindings see. So I guard each spot that uses the value. The collapsible check becomes false for null. The sectioned refresh item is added only when value is non-null and has at least one section. The flat refresh item is added only when value is non-null, since adding to an empty flat list is fine and should still give a lone refresh item. In both cleanup checks I use a null-conditional Count. A lifted comparison against a null int? is false, so the index lookup is skipped without any extra branch.

For edge cases, an empty outer list already skipped the collapsible path, and the new null case joins it. An outer list that holds only empty sections still gets the refresh item in its last section, which matches today. For the sectioned cleanup, newList is probably built from value. I make that read null-tolerant, but the code between the refresh append and RaiseAndSetIfChanged, which produces newList and filteredList, still needs a look to confirm it copes with a null value. If it dereferences value, it needs the same kind of guard. In the flat cleanup, _flatListItems is only indexed after the Count check passes, so null never reaches the indexer.

Other work is limited to the comments next to each guard. They currently describe the failure, and I reword them to describe the new behaviour. Callers that relied on a refresh item always appearing in a sectioned list should be unaffected, because non-empty input follows the same path as before.

A test should check several things. Assigning null to each property, with ListRefresh enabled, forward refresh on and a positive ListLengthRefreshDiff, does not throw and leaves the recalculated start index values untouched. An empty outer sectioned list with forward refresh on does not throw and gains no refresh item. An empty flat list with forward refresh on does get the refresh item. A non-empty sectioned list still gets the refresh item at the end of its last section, and collapsed state is still carried over when sections are collapsible.